A freshly constructed job's channel mask bitfield is null until someone toggles a channel checkbox. This happens even though all eight channels start switched on. Anything that reads the bitfield before the first change gets null instead of the real all-on state. The bitfield should reflect the checkboxes from construction onward.

In the constructor, channelMask is created with eight CheckBoxBoolean entries. Each entry gets a PropertyChanged handler that rebuilds channelMaskAsBitfield from the BinaryFlag values and forwards the notification. That handler is the only place the bitfield is assigned. So right after construction it stays null, even though the test confirms every checkbox starts with BinaryFlag true. The comment inside the handler even admits this. The simplest fix is to build the bitfield once, right after channelMask is created, using the same Select projection. I prefer this to lazily computing it in a getter because the field is probably tied to marshalling through the SizeConst of 8, so it should stay a plain array. The handler stays as it is, and its comment needs updating.

The existing test currently asserts Null for the initial bitfield. It should instead assert an array of eight trues. It should still check that the bitfield follows a checkbox change and that the change notification is forwarded.